The wage-item tests never check that an employee opening their own wage item gets it recorded as viewed. Coverage is wanted so that a regression in this read status, which admins filter on to see who has viewed their slip, gets caught.

The wage-item test already builds an item for the 2026-10 month. It checks that the self list shows it, then that Action_ViewNo hides it from the employee. It then posts the WeChat push action and expects the "企业微信功能未启用" message. Nothing checks the viewed flag that the list exposes through the F_IsUserVew filter. I expect the Detail action to set that flag when the item's own employee opens it, but the project should be checked to confirm it does. The test user is probably that employee, since the later row check ties the administrator to the item's days.

I slot the check in right after the visibility toggles, while the item and month are still isolated. Filtered on F_IsUserVew=1, the list should total 0 before any view. Then I GET Manage/WagesItems/Detail with the item's F_Id and F_Guid, and the same filter should total 1. Checking the count before the view matters: it proves the Detail request set the flag rather than the item being created with it. It also shows that opening the item marks it seen even after Action_ViewNo has hidden it from the employee's own list.